Several hero-upgrade and rank-up flows misbehave. An upgrade that finished while the game was away can be applied twice if the game is left without quitting and started again. An upgrade that ends while the upgrade screen is open keeps showing the old level until a later update. A hero whose experience has reached the cap is not offered the rank-up button. The rank-up pop-up shows stat gains as plain rounded numbers, so small Armor, Resist, Melee and Spell gains read as nothing. Each of these should behave correctly and be covered by tests.

When `ConfigManager` finds an upgrading stat whose `endTime` has passed, it calls `ApplyUpgrade` first, then checks skill unlocks, and only then takes the entry out of `upgradingList[i].stats`. The removal is never written to the save at that point. `ApplyUpgrade` probably saves the hero data, so the raised level is stored while the upgrading entry is still on disk. If the game is left without quitting and booted again, it reads that entry, sees an `endTime` in the past, and raises the level a second time. The fix is to remove the stat with `RemoveAt(j)` and call `SaveUpgrading()` before `ApplyUpgrade` runs. Then whatever gets saved after that moment no longer includes the finished entry. The stat id has to be copied out before the removal, because `ApplyUpgrade` still needs it.

The upgrade screen has a timing problem. `IndexUpdate` sees that the process is over, calls `LoadDataUpgrade` and redraws. But the upgrading list is only settled by `UpdateUpgradingStatus`, which probably runs on a fixed step. If a frame comes before that step, the row reloads stale data: the process bar hides while the level text stays at the old value. I could move the status check into the per-frame loop. It is simpler and more local to call `ConfigManager.UpdateUpgradingStatus()` right before the row reloads. The check is idempotent, since finished entries are now removed before they are applied, so calling it twice costs nothing.

In `FormUpdate`, the exp-bar branch that shows the rank-up button only runs when `levelHeroBefore < 5`. A hero whose exp is at the last threshold has a level from raw exp at or above 5, so the branch is skipped even though a rank-up is waiting. I want the condition to also accept `levelHeroBefore - levelHeroNow >= 1`, which is the same "waiting on a manual rank-up" state the inner comment already describes. The test scenes also need `btnRankUp.onClick` wired to `OpenPopUpRankUp`, as the inspector does in the real scene, or clicking the button there does nothing.

`PopUpRankUp` prints `"+" + Mathf.RoundToInt(gain)`. Armor and Resist gains are fractions, so they round to zero. Melee and Spell are small multipliers that also collapse. The gains should use the upgrade screen's scale. Armor and Resist become a percent with one decimal, from `RoundToInt(gain * 1000) / 10`. Health and Mana, which are in `HeroStats.absoluteStats`, stay as they are. Melee and Spell are multiplied by 100. The congratulation pop-up after ranking up should show the same texts.

The tests should work out their expectations from configuration rather than from the code under test. The power rating comes from base health and mana times Goku's bonuses over six. The level-10 gold cost is `upgradePriceBase * upgradePriceRate^10`, and the rep cost is 5% of it. The rank-up gains are rebuilt from `CONFIG_Upgrades` and the armor factors. The ad-skip test should end the video through the SDK-facing callback `AdVedioCallBack.FinishVideo` instead of calling the pop-up's method directly.

The new tests should pin down the following. A Health upgrade at 1, with its end in the past, lands on exactly 2 after the first boot and is still 2 after a second boot from the same folder. An upgrade that runs out while the screen is open, followed by half a fixed step, hides the process bar and shows level "1". A level-2 hero with capped exp sees an interactable rank-up button. The pop-up lists the six stats in order with the correctly scaled gains, and after ranking up the hero is level 3 and the congratulation pop-up repeats those gains.